Changing the selected patient in the patient list breaks the patient window: each selection change ends by disposing the window, so later selections and other use of the form fail. Also, if filling the form throws, the database connection opened for the consultations is never released. The window should stay usable across selections, and the connection should be released on every path.

In SelectionDidChange I wrap the table's Window, cast to FrmPatients, in a using block. The old comment says this disposes the wrapper when the handler returns, early returns included. But that object is the live patient window that the table still belongs to, so this handler does not own it. Disposing it on every selection change tears down the form the user is still working in. I will stop disposing it and keep a plain local reference. I will keep the existing braces so the body stays as it is, and update the comment to say the table owns the wrapper.

The connection Cons is disposed only after the consultation loop succeeds. If anything throws while the form is being filled, the catch shows the message through ModMain.ShowMessage and Cons is left open. I will move the dispose into a finally on that try, so it runs on both paths and not twice. Cons probably needs to be declared before the try for that to compile, which still needs a check. A test should pin down that repeated selection changes leave the form usable, and that a failure while filling the form still closes the connection.